The UI method that changes the collected puzzle-block count is named as though it sets the value, but it actually subtracts its argument. Callers, such as the code that drops and restores the inventory, read confusingly. Their calls with 1 and -1 look like assignments when they are decrements and increments. The method should be named for what it does, so the puzzle count logic can be read correctly at a glance.

Right now `SetNumOfPuzzle(int num)` does `NumOfPuzzleCollected -= num`, and its own doc comment admits it subtracts despite the name. In this file the drop path calls it with 1 for each dropped puzzle block. RestoreInventory calls it with -1 for each of the three slots holding a PuzzleBlock. The nearby comments talk about adding and subtracting, which contradicts a setter name. I'm renaming to `SubtractNumOfPuzzle` rather than changing its behaviour to a real assignment. Every call site depends on the relative arithmetic, and turning it into a setter would silently break the drop/restore balance.

The body stays the same, so there is no behavioural change. In particular, the count can still go below zero. I'll reword the doc comment to match, then update each call site here: the drop branch and the three slot checks in RestoreInventory. Any other callers elsewhere in the project still need a look. A test should show that dropping then restoring N puzzle blocks leaves NumOfPuzzleCollected unchanged.